The solution no longer builds. Several places call the backup and audit services with named arguments that don't match those services' parameters. The update setting toggles and the pre-update backup are among them. Callers should compile again and behave as before, still passing their own database context.

In this update service, the two settings toggles write their audit entry with `user: user, db: db`. The install path calls `BackupService.CreateBackupAsync(..., db: existingDb)`. The backup service's context parameter is `sourceDb`, and the audit call, probably `AuditService.Log`, takes it as `context`. So these named arguments don't bind and the compiler rejects them. The same drift shows up elsewhere: `existingDb:`, `ctx:`, `notes:`, `motif:` and `newValues:` are used where the services expect `sourceDb`, `context`, `operation` and `details`.

I'll rename the arguments at each call site rather than add aliases or overloads to the services. One signature per service keeps things clearer than a set of near-duplicate parameter names. The values passed stay the same, so the caller's context still reaches the backup and the audit entry. When `existingDb` is null, the cloud backup and CloudSync handling still run only on that branch. Other callers need the same fix, including the maintenance, cash-session and load-data ones.

A test should check that the solution compiles. It should also check that a backup made during an update, and an audit entry from a toggle, are written through the context the caller supplied.